In the totalizer and flash-protection code, several boolean assignments use the form "(condition) ? true : false". This covers the totalizer enable buttons, the two unit-changed flags and the flash write-protection button. The ternary adds nothing: the comparison already yields a bool. It makes the lines longer and noisier, and code-analysis tools flag it. This is part of a wider cleanup of redundant constructs across the UI code. The goal is that these assignments read as the plain comparison and behave exactly as they do today.

Right now the code reads register 1140 into targetEnum. It sets button_total1_enable, button_total2_enable and button_totalizer_enable from bits 0, 1 and either of them, using "(x & mask) != 0 ? true : false". Later, mainTabControl_unit1_flag and mainTabControl_unit2_flag are set to whether the combo box's SelectedIndex differs from val_fact, with the same ternary wrapper. Both places that read register 160 do the same thing for bit 13 (8192) when they set button_Flash_Write_Protection.ActiveState. In every case the expression in parentheses is already a bool, so "? true : false" maps it to itself. It is pure redundancy and the only cost is readability.

I'll assign the comparison directly and leave each mask and operand alone. I considered going further, for example pulling the bit tests into a helper or giving 8192 a named constant. That would widen the change beyond a behaviour-neutral tidy-up, and the comments around these lines already explain what the bits mean. So the masks stay literal.

The edge cases I need to respect are precedence and ordering. In C#, != binds tighter than &, which is why the parentheses around "targetEnum[0] & 1" and "Reg[0] & 8192" must stay. Without them the expression would parse as "1 != 0" first and then fail to compile against a ushort. The comparison "comboBox_totalizer_factor1.SelectedIndex != val_fact" is unambiguous, so it needs no extra parentheses. Each flag must still be computed before the combo's SelectedIndex is overwritten on the next line, as the comment notes. A direct assignment keeps that order. The later check of button_Flash_Write_Protection.ActiveState that shows label_Flash_Write_Protection continues to read the value just assigned.

The same pattern appears elsewhere. The unit-selection code has item_load_again computed the same way, and there are redundant casts on fts_factory_command arguments, doubled semicolons and an unused exception variable. I'll clean those in the same sweep, but they need a separate look for compile-time effects such as overload resolution when a cast is dropped. No test should see any change in behaviour. The useful checks are these. A register value like 0x0145 should still set total1 on, total2 off and the master on. A register-160 value with bit 13 set should still make the protection button active and the label visible. Each unit flag should still be true only when the incoming factor differs from what the combo box showed.